When a tap on a book's content list fails in the ItemSelected command, whether in a lookup, a save or a navigation, the exception is silently swallowed. The page stays as it was, the user gets no feedback, and nothing is logged for diagnosis. Failures should be recorded for developers and the user should see an error message. The page should still be left in its prior state.

ItemSelected routes every tap by CommandParam, and for content taps also by the item's Name and Kind. The whole body is wrapped in one outer try with an empty catch (Exception). So anything thrown inside disappears without trace. Examples are the ObroLixCommentDataEntity constructor dereferencing a null current book or a null signed-in user, or an out-of-range FeedPosition when picking the chapter feed entry. A user who taps and sees nothing happen can't tell a bug from a slow response, and we have no log to go on.

I'll keep the single outer catch and not add per-branch handling. The branches are many and deeply nested, and one reporting point keeps the "exactly one branch runs, page left as it was" behaviour intact. In the catch I capture the exception and write the full exception to System.Diagnostics.Trace. Then I show a DisplayAlert with ex.Message, but only if Application.Current?.MainPage is non-null. That guards against a failure during startup or teardown throwing a second exception from inside the catch. The method is already async, so awaiting the alert is fine. The doc comment and the two inline comments that say exceptions are "swallowed" need rewording to say they are reported.

A test should force a throw, for instance by leaving the current book null on a reaction tap. It should check that the trace gets the message, that the alert appears when a MainPage exists, and that no exception escapes when MainPage is null.